Several names and literals in the recorder's data types are messy. The deletion-property field and its public property are misspelled "Propriety". Elsewhere a settings method is spelled "Marge", and the 8-byte item size is hard-coded in many places. The west and south hemisphere flags are assigned with redundant casts. All of this makes the code harder to read and search. I want the spelling fixed and the noise removed with no change in behavior. Callers that use the deletion property by name will then use DelProperty.

This type parses a record from raw bytes. The byte at offset 81 is read into the private int `delPropriety`. The public bool `DelPropriety` exposes it and returns false when bit 0x01 is clear. "Propriety" is a misspelling of "property", and the XML comment already says 削除プロパティ. I rename both the field and the property to `delProperty` and `DelProperty`. The bit test and the offset stay exactly as they are. Because the property is public, every caller of `DelPropriety` breaks at compile time. I still need to search the project and update those call sites, along with any binding paths or reflection that use the name as a string, since those won't fail at build time.

In the coordinate parsing, 3-byte values at offsets 6 and 9 are compared against 8388608. At or above that value, the hemisphere flag is set to 1 and 8388608 is subtracted. `posWest` and `posSouth` get `(ushort)1` or `(ushort)0`. Those casts are noise, and dropping them is only fine if the targets take int literals implicitly. Constant 0 and 1 convert to ushort, byte and int, so it compiles either way. A sibling type has the same block, and I make the same edit there so the two stay identical.

In the same pass, `Marge` on the settings type becomes `Merge`, and its literal 8s become `ITEM_BYTE_COUNT`. The 0xFF fill becomes `NODATA`. I need to confirm that those constants hold 8 and 0xFF. A test should parse a record with byte 81 set to 0x01, and another with it set to 0x00, and check that `DelProperty` returns true and false. It should also check hemisphere flags and magnitudes for values just below and exactly at 8388608.